When a large attachment is written to a file that already exists and is longer than the new data, the file keeps the old trailing bytes after the new content. The result is a corrupted attachment. Saving should replace the file's contents entirely.

In writeAttachmentToDisk, the FileStream is opened with FileMode.OpenOrCreate. That mode reuses an existing file and starts writing at offset zero, but it never shortens the file. The existing comment already admits the problem: if a previous file at the same path is longer, its tail stays after the newly decoded base64 data. Any consumer reading the file then sees garbage at the end.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. I am choosing it over keeping OpenOrCreate and calling SetLength after writing, because that would leave a window where the file is partly stale, and it adds an extra step. The access mode, share mode and buffer size stay the same, and I update the comment to describe the new behaviour. A test should write a long attachment to a path, then a shorter one to the same path, and check that the file's length and bytes equal only the second payload.